When the translating panel is hidden and then shown again, the show does not stick. If Show(true) comes while the hide delay is still pending, or while the panel is already sliding up, the panel still slides up or keeps going. The latest Show call should win.

Today Show(true) only sets isTranslateDown. Show(false) starts the HudRaceSetInactive coroutine, which waits delayBeforeHide and then sets isTranslateUp, but it never clears isTranslateDown. So if I call Show(true) while that wait is pending, the coroutine still fires and sets isTranslateUp. If I call it mid-slide, isTranslateUp is still true, so both flags are set and the panel probably keeps going up. The fix has to work on both sides. Show(true) must stop the pending HudRaceSetInactive and clear isTranslateUp. The coroutine must clear isTranslateDown when it starts the slide up, so the two directions never overlap. Because the coroutine was started by name, StopCoroutine with the same string is enough to cancel it.

The existing test covers only a clean hide. I am extending it to check two cases. In the first, Show(true) arrives while localPosition.y is already above zero, and the panel must return to Vector3.zero. In the second, Show(true) arrives during the hide wait, and the panel must stay at zero across many steps. A final Show(false) must still end at a y of 50.